Searching the delivery list does nothing: whatever a user types, FilterDeliveryData returns the same rows, and delivery users just get their own entries. Searching godown data has the same problem. The search term should narrow both lists, and delivery users should still only see their own rows.

FilterDeliveryData accepts searchTerm but begins with an empty whereCondition and never uses the term. Because of that, the branch that looks for "WHERE 1" and splices the add_by user filter behind it never runs, and only the else path is taken. The fix is to seed whereCondition from sqlService.BuildWhereCondition("delivery", searchTerm), so the search clause comes first and the user filter is appended after its "WHERE 1" prefix. I am reusing the existing builder and splice branch rather than writing a new clause in this method. FilterGodownData needs the same seeding with "godown".

The builder's column lists also have to match the actual tables. For delivery it becomes customer_name or mobile, and add_by comes out, because the user filter already handles it. For godown it becomes seller_name, customer_name or invoice. I still need to confirm those column names against the schema. The splice only works if the builder's output keeps the "WHERE 1 AND (...)" shape, and an empty search term should still produce a valid query. Tests should check that a delivery user's search returns only their own matching rows and that other user types get the search clause by itself.